Two problems in the spike puzzle. The random spike solution never picks the last entry in `solutions`, so with three solutions only two ever appear, both at first setup and after a failure. Also, the spike achievement check uses its own role value, as the other puzzles do, so which player gets the roam achievement is inconsistent. Every solution should be possible, and roles should be checked one consistent way in all puzzles.

Two spots in SpikePuzzleController have the master client pick a solution index with Random.Range(0, solutions.Length - 1) and broadcast it through SendChosenSpikeSolutionRPC. The first is the reset path that also re-blocks rows. The second is the later selection path. The int overload of Random.Range excludes the upper bound, so the last index is never chosen, as the existing comment admits. The fix is Random.Range(0, solutions.Length) in both places, and the comment goes because it no longer holds. Changing only one call would leave the bias in the other path. An empty solutions array would give Range(0, 0), which returns 0 and then probably breaks when indexed. That is worth a guard check, but it is not in scope.

SpikeAchievementsUnlocked compares GetUserRole() against PlayerRole.Professor. Theater, Chess and Water compare against their own PlayerRole, Role and Roles values. I'll compare against (int)SpawnPointView.PLAYER_ROLE.ROLE_ONE in all of them so the spawn-point role enum is the single source. A test should check that every index in solutions can come up. It should also check that only the ROLE_ONE client raises SPIKE_PUZZLE_ROAM.